The battle map's weapon market is being wired up so players can browse and buy guns at a bench. Every weapon the market offers currently carries only its names and combat numbers. There is nothing a detail panel could show to tell players what kind of gun it is or how it plays. Each weapon, including the pistol and sword, should carry a short Turkish category line and a one-sentence Turkish description. That way the market can present each offer meaningfully, and players can choose between, say, the minigun and the flamethrower without guessing.

Right now each static WeaponData here is created through Weapon(...) with an internal name, a Turkish display name, a WeaponCategory, a fire type and the combat numbers. Some entries add extra fields through chained Set calls: pellets and spreadAngle on the Shotgun, spinUpTime and moveSpeedMultiplier on the Minigun, hasGrenadeLauncher on the GrenadeRifle, and spreadAngle on the Flamethrower and Sword. The Weapons array lists them in market order. Nothing gives a weapon any descriptive text. The benches are now being built with a market menu, so the market detail view probably needs something to display beyond the name and the price.

The simplest fix follows the pattern the file already uses. I'll chain Set("tags", ...) and Set("description", ...) onto each definition. For the Pistol and Rifle this means a first chained call after the factory. For the others I append to the existing chain. I could add tags and description as parameters on the Weapon factory, but that widens a signature that is already long. Set is how optional fields are attached here anyway. I am assuming WeaponData has serialized fields named "tags" and "description" that Set can reach. I need to check that those field names exist and match exactly. If Set resolves by name at runtime, a misspelling would probably only fail when the market opens, not at compile time.

For the content, the tags pair a weight class with a play-style word, separated by a middle dot, in uppercase Turkish: HAFİF or AĞIR, then things like YARI OTOMATİK, SAÇMA, SERİ, ALEV, YAKIN DÖVÜŞ. The weight word should match the WeaponCategory where it can. Light becomes HAFİF and Heavy becomes AĞIR. The Rifle is Automatic, so it gets OTOMATİK · ORTA MENZİL instead. Each description should say only what the numbers back up. The shotgun's six pellets match pellets = 6. The minigun slowing the player matches its moveSpeedMultiplier of 0.75 and its spin-up. The sword never running out of ammo matches magazine 0. The grenade rifle's right-click throw matches hasGrenadeLauncher.

The uppercase strings need the dotted capital İ and the other Turkish letters, so the file has to stay UTF-8. Culture-sensitive uppercasing elsewhere doesn't matter here, because the text is already literal uppercase. The sword is in the Weapons array even though it has no magazine, so it still gets text. The pistol is the starting sidearm but it also gets entries, so any list that shows it doesn't render blank.

I'm not changing anything else in this file. The other lines stay as they are: the combat values, the existing Set calls, and the Weapons array order. Whatever UI reads the tags and description is in the market code, and I'll need to check it there.

A test should build the weapon set and assert that every entry in Weapons has a non-empty tags and description. Walking the market screen, it should check that selecting a weapon puts its description text into the detail panel. It should also confirm that the Shotgun and Minigun still keep pellets and moveSpeedMultiplier after the longer chains.